Building a formatter through its builder hands back an untyped product, so callers have to cast to FmtBase themselves. The formatter builder should return a formatter directly. The public comment getter can go, since the comment is only a note and affects no output.

Today BaseBuilder is constructed with an FmtBase product, but its build() is inherited from the base builder and is typed more generally. Every caller that wants a formatter has to cast the result. I'll declare build() on BaseBuilder with the new modifier, returning FmtBase. It only casts the result of base.build(), and that cast should hold because the product always starts as the FmtBase given to the constructor. I'm choosing this over leaving the casts scattered at call sites. Calls made through a reference typed as the base builder still go to the base build(). Subclass builders that define their own build() need a look so they still compile and return the right type.

getComment() on the formatter goes away. The comment field itself and the comment(string) setter on the builder both stay. I still need to search the project for callers of getComment before dropping it. Alongside this, PfmlFormat.optimize stops using the legacy checkbox transform and relies on PfmlConvert.getConverted(name) alone. The unclear __n54dadc30d9a157bc2a2072c3 override in the print-format Builder is also removed. A test should check that BaseBuilder.build() returns the same FmtBase instance with the builder's queued steps applied, and that optimize still picks up the converted formatter for a legacy name.